The spaceman AI code that sends a character to man an AA laser or a rocket control tower is cluttered. Each routine copies the laser or tower into an extra local variable before passing it to the arrival callback. A comment says this copy is needed for the callback, but it isn't: nothing reassigns the original between the copy and the callback. I'd like these routines tidied so the callbacks use the laser or tower directly and the misleading comment is corrected. Behaviour must not change in any way: the same calls, the same order and the same resulting state.

There are four places that start the trip to an emplacement. ManAALaser and ManControlTower each copy their parameter into a local such as aaLaser or controlTowerLocal, then pass a delegate to RunToDestination that uses the copy. When the character arrives, that delegate calls Manned(this), sets movespeed to 0, sets the matching animator bool, and stores the emplacement in currentAALaser or currentControlTower. Two selection routines do the same thing. One prefers an AA laser and the other prefers a control tower. Each looks up the closest unmanned emplacement from the GameController singleton, copies the result into closestAALocal or closestTowerLocal, calls BeingManned, records it as current, and runs to a point that shares the emplacement's x coordinate. Its callback then calls ManAALaser or ManControlTower with the copy.

The copies look like a defensive habit against the C# closure pitfall, where a delegate captures a variable rather than its value. That only matters when the variable is reassigned after the delegate is created, as with a loop variable. Here nothing reassigns laser, controlTower, closestAALaser or closestControlTower once the delegate exists. Each is either a parameter or a local set once from the lookup and then only read. Capturing the original therefore gives exactly the same reference at callback time as capturing the copy. The comment in ManAALaser claims the copy matters, which misleads anyone reading it. That is the real cost here, along with the doubled names.

I'll remove the copies and refer to the originals throughout. That covers the BeingManned call, the assignment to the current field, the destination vector and the delegate body. One option is to keep the copies and only fix the comment, but that still leaves a pattern that hints at a hazard that doesn't exist. Switching the anonymous delegates to lambdas would be a separate style change that isn't needed for this. I'll keep the delegate form so the only thing that changes is which variable is captured. The ManAALaser comment stays, but only to say that the callback records the laser as current on arrival.

For edge cases, the interesting one is an emplacement destroyed or claimed by someone else before the character arrives. Both versions capture the same object reference, so whatever Manned or transform access does with a destroyed Unity object behaves exactly as before. This cleanup neither fixes nor changes that. The null checks on the lookup results still guard the two branches, and the else branch that sets state to Fighting or Alerted at random stays the same. In the selection routines, BeingManned and the current-field assignment still happen before RunToDestination. The nested call into ManAALaser or ManControlTower still starts a second run to the exact emplacement position.

No other file needs to change. RunToDestination, Manned, BeingManned and the GameController lookups keep their signatures and are called with the same arguments. I should still scan the rest of this class for similar defensive copies, so the style stays consistent. I'll leave them alone unless they are equally redundant.

A test should pin down the observable sequence. When an unmanned laser exists, BeingManned(this) is called and currentAALaser is set at once. After the first run completes, a second run targets the laser's position. After that run completes, Manned(this) is called, movespeed is 0, the "MannedAALaser" bool is true, and currentAALaser still refers to that laser. The same checks apply to the tower path with "MannedControlTower" and currentControlTower. A third case is when neither is available, where the state falls back to Fighting or Alerted.